New tenant databases should contain location 0 as the zero-byte location, with the name and type the file-read procedure looks for, on both SQL Server and Oracle. Without that row, zero-byte files may fail to resolve on a fresh tenant. Re-running the table scripts must not add a duplicate.

The tenant table-creation scripts from HsDatabase.GetScripts with Tab_Create are where HS_LOCATION gets its initial contents. The GetFile procedure, among the Proc_Create scripts, resolves the zero-byte location through LOWER(z.LocationType) = 'zerobytelocation'. A seed row with a mismatched name or type, or no seed row at all, would probably leave that lookup empty. So the seed should insert LocationId 0 with both name and type set to 'ZeroByteLocation'. It should be guarded by an existence check on LocationId = 0, so that running the create scripts against an existing schema stays harmless. The seed has to agree with the procedure's case-insensitive match.

Both engines need the same row, but their literals differ. SQL Server takes N'' strings and Oracle does not, so the test should use a regex that allows an optional N rather than an exact string. For each of SQLSERVER and Oracle, the test should check that exactly one Tab_Create script inserts into tenant1.HS_LOCATION. It should also check that the insert carries the LocationId = 0 guard and the 0, 'ZeroByteLocation', 'ZeroByteLocation' values, and that the procedure scripts still contain the lowercase type comparison. That ties the seed to the query that depends on it.